The query-string parsing and serialization code in the collection class in Telralia.Core uses opaque local names like num, num4 and kvppair. That makes the parsing loop in FillFromString hard to follow and review, especially the handling of the '=' position and the trailing '&'. I want these locals renamed to say what they hold, with no change in behaviour, so future fixes to the parser are easier to check.

FillFromString walks the query string one character at a time. num holds the string's length, or zero when query is null. num4 starts at -1 and records the index of the first '=' in the current segment. The key and value substrings are cut around num4. The serialization loop names its iteration variable kvppair. None of these names tell a reader what the value is. That matters most for num4, whose -1 sentinel decides whether a segment has a key/value split. I'll rename num to length, num4 to equalsIndex and kvppair to pair.

This is a pure rename. I won't restructure the loop, for example by switching to Split or IndexOf. That could subtly change edge-case behaviour, and rewriting the parser is not the goal. Those edge cases are a repeated '=' (only the first one counts, because of the equalsIndex < 0 guard), a null query, and the trailing '&' that adds a (null, "") entry when i equals length - 1. Every comparison and substring bound stays the same, with only the identifiers replaced. Existing tests should pass unchanged. If coverage is thin, tests worth having would pin down a trailing '&', a segment containing two '=', a segment with no '=', and a null input.